The XML object-count helper only accepts the exclude flag positionally, under the name `useExcludeArray`, and always requires it. Library callers name this same flag `addRootObject`, view callers name it `delayAccessedString`, and some callers pass only the XML and the maximum. Those calls do not build. All of these call styles should compile and give consistent counts.

Today `CountJvsObjects` takes `controlDataXml`, `maxJvsObjects` and a required `useExcludeArray`. The library code calls it with a named `addRootObject` argument, and the view code calls it with a named `delayAccessedString` argument. Both mean the same switch, so neither call binds to the current signature. A call that passes only the XML and the maximum fails too. I could rename the argument at every call site, or add overloads. Instead I make `useExcludeArray` optional with a default of false, and add the two aliases as optional bools that are ORed into it at the top of the method. Call sites stay as they are, and whichever name is set turns exclusion on.

Edge cases follow from the OR. If every flag is false, the behaviour matches today's false case. If any single flag is true, exclusion is used even when another flag is explicitly false. Existing positional callers are unaffected. The null/-1 and empty/0 contract stays as it is.

While here, I drop the unused `ControlDataBinarySerializer` using.

A test should show three things:
- a two-argument call counts like `useExcludeArray: false`;
- passing either alias alone gives the same count as `useExcludeArray: true`;
- null input still returns -1.